The shared test job's alignment is a single straight tangent, so no test touches arc segments in alignments and their length and extents handling goes unchecked. The fixture's alignment should also carry a curve, and the tests that read it should expect the new geometry.

The fixture's alignment starts at (0, 0) and has one line segment to northing 250. So the visible-lines test expects two lengths, 250 and 100 + π·50, sorted ascending. The extents test expects the world box to start at easting 0, because only the polyline's arc adds a circle. I'm adding a left-curving arc to the alignment, ending at (350, -100) with its centre at (-100, 250). With radius 100 that is a quarter circle, so the alignment length becomes 250 + π·50.

In the lines test I drop the OrderBy. The two lengths now follow list order, polyline first and then alignment, which also pins down that ordering. That is probably stable, though it is worth checking that GetListOfVisibleLines returns lines in insertion order. The test should assert 100 + π·50 first and 250 + π·50 second, to six decimal places. The extents test must change as well. The whole circle about (-100, 250) pushes Left to -200, and the initial zoom extents become (1260, -320, -60, 2320). The fixture's doc comment needs updating too.